The suggestion and calculation code for the load-cycle domain item is cluttered with explicit nullable casts such as (double?)null and (int?)/(double?) casts on arguments that already have the right type. They add noise, hide which conversions actually matter, and trip analyzer warnings about redundant casts. I'd like these spots cleaned up so the code reads plainly. Suggested values for permissible strain, secant modulus and Poisson's ratio, and the two calculation results, must stay exactly the same, including when they are null.

Right now the method that fills the three suggestions (ZulDehnungProzent_Vorschlag, Sekantenmodul_Vorschlag, QuerkontraktionsZahl_Vorschlag) uses conditional expressions whose false branch is written as (double?)null. The companion method that clears stale suggestions assigns (double?)null directly. The E-modulus helper wraps almost every argument in a cast, for example (int?)e0Modul and (double?)zulDehnungProzent for EModulBerechnung_Abschätzung_ZVA_Intermittierend, and the strain helper casts two, (double?)bruchOderStreckDeh and (int?)wFormBeständTempWerkstoff for CalcZulässigeDehnungProzent_ZVA_Intermittierend. The locals there are declared nullable, either explicitly as double? or int?, or through var over a cast to int?. So most of these casts restate the type the value already has.

The assignments are the easy case. The properties take a nullable double, so a bare null converts to it and the cast does nothing. The conditional expressions need more care. A bare null in one branch only works if the other branch is already nullable, or if the compiler can type the conditional from its target. I'll check what ZulDehnungProzentVorschlag, SekantenmodulVorschlag and GetQuerkontrationsZahlKunststoffe return, and which C# version the project uses. If any of them returns a plain double on an older language version, I keep the cast for that branch. The cast of SekantenModulInput to int? inside the lookup call is a real conversion, so it stays.

The argument casts need the most care. Dropping a cast changes the static type the compiler sees, and with it which overload it picks. The one that changes type is _belastungsZyklus.Zyklenzahl. It is int? (the other helper assigns it straight to an int? local), and it was cast to double?. Passed bare, it reaches a double? parameter through the implicit nullable numeric conversion, and int to double loses nothing. That only holds if there is one overload of EModulBerechnung_Abschätzung_ZVA_Intermittierend, or no other overload taking an int? in that position. I'll check the declarations on Deformationskennwerte before trusting this. I also need to confirm that e0Modul, temp, gesamtLastZuegZykluszeit and konstanteDehnung are already the types the parameters expect, since their declarations sit higher in that method.

I'll leave the real work alone: the null-propagation and ?? false guards, the ETypeOfDeformationsModul.original default, and the logContextInfo forwarding. Only the redundant casts go. I won't go further and change how the suggestions are computed or cleared. The goal is readability without any change in behaviour, and anything more would mix a refactor into a cleanup.

Edge cases are mostly about nulls. When _belastungsZyklus is null, the ?. chains give null or false and every suggestion must still come out null, not a default zero. That depends on the false branches still being typed double?. When SekantenModulInput is null, the Poisson's ratio suggestion must stay null. When Zyklenzahl is null, the E-modulus call must still receive null. An int? null converts to a double? null, so this holds.

For tests, I'd pin the three suggestion properties for a cycle with all inputs, one with the strain inputs missing, one with the secant-modulus inputs missing, and one with no secant modulus. I'd also pin the clearing path, so a suggestion set earlier becomes null once its inputs disappear. For the calculations, one fixed set of inputs with a non-null Zyklenzahl and one with it null, compared against the current results, would catch any change in overload choice or conversion. Beyond that, a clean build with the redundant-cast analyzer quiet for this file is the main check.